Changing a medicine's item code to a code that another item already uses must be refused, with a message that names the conflicting code. Both existing items must stay untouched. Today nothing pins this behaviour down, so a regression could silently merge or overwrite two different medicines.

The change-item-code screen, frmMedicine_ChangeItemCode, is opened for an existing code and takes the new code in tbxToItem. btOk confirms. I need to lock in what happens when the target code already belongs to another item. I haven't checked whether the form's OK handler currently rejects this or only warns, so that still needs a look. Either way, the behaviour I want is clear: a message box mentioning the clashing code, and no rows rewritten.

I'll write the test with the existing Execute, Click and Scalar helpers rather than calling form internals directly. That keeps it aligned with how the other tests drive screens. I seed two items, A1 Aspirin and B1 Brufen, type B1 into the field and press btOk. Any dialog gets answered OK, so a confirmation prompt can't mask the check. The test then asserts three things. First, some message box text contains 'B1' in quotes. Second, A1 still maps to Aspirin. Third, B1 still maps to Brufen. Checking both rows catches a partial update as well as an overwrite.